When temporary invoice lines are built from sales order lines, the ordered quantity is forced into a double before it lands on the invoice line. Fractional quantities can drift, and the conversion no longer fits how quantity is typed elsewhere. Quantities should carry over exactly.

Right now the invoice line's Quantity is filled by checking line.SorQuantity for null and, if it has a value, casting it to double?. Rate is taken straight from line.SorUnitPrice with no cast. The quantity type on InvoiceDetailTemporaryMain is probably being aligned with the source quantity type as part of this work, likely decimal. If so, the explicit double? cast either stops compiling or adds a binary floating-point round trip that can turn a value like 0.1 into a slightly different one.

I drop the cast and assign the nullable value directly, keeping the null check. The null check is now redundant but harmless. Null quantities should still come through as null. I still need to check the other places that read or total Quantity for leftover double arithmetic. A test should confirm that a fractional order quantity shows up unchanged on the generated invoice line and that a null quantity stays null.